When an XML import contains several documents and one of them fails validation, every document after it in the same file is silently skipped. Each document should be judged on its own: the bad one lands in the invalid list with its error, and the rest still get imported. Separately, a non-blank exchange rate that is not a number should be rejected with a clear message rather than quietly producing zero home-currency amounts.

Right now the try wraps the whole foreach over the "document" nodes. The first exception jumps to the single catch, which sets objDoc.ErrorMessage, adds objDoc to invalidDocList, and the loop is left behind. Any documents after the failing one are never read, never added to validDocumentList, and never reported as invalid either, so the user gets no sign they were dropped. The fix is to flip the nesting: the foreach goes outside and the try/catch sits inside each iteration. Then the failing document is recorded and the loop moves on. The outer catch stays as it is, for failures such as LoadXml, outside the per-document work. I'll update the comment above the loop to match.

One edge case: objDoc is declared once before the loop and set to null. If an exception fires before objDoc is assigned in an iteration, the catch would dereference null, or in later iterations it could pick up the previous document. This risk was already there. I should check where objDoc gets assigned and keep it in mind.

For exchangerate, decimal.TryParse on bad text leaves the rate at 0, and the existing comment says that turns every converted home amount into 0. I'll throw InvalidUserOperationException("Exchange Rate is not a valid number.") when parsing fails and the text is not blank. Blank text still falls through to Common.GetExchangeRate. Tests should feed one XML with a bad document in the middle and check that the documents after it reach the valid list. They should also check that a non-numeric exchange rate marks only its own document invalid with that message, and that a blank rate still looks up the rate.